The token wrapper constructors (DocumentStart, Key, FlowEntry, the flow mapping and flow sequence start/end tokens, and probably others) pass the native exception slot to il2cpp_runtime_invoke by `ref`. The runtime's invoke signature now takes that parameter as `out`, so these call sites no longer match it. The wrappers need to match that signature again, and native failures must still be rethrown as managed exceptions.

Each constructor in these token classes does the same thing. It sets intPtr to default, builds argPtrs, which is null for the parameterless constructor and a two-slot array holding the start and end Mark pointers for the other. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and this, passing intPtr by ref, and hands intPtr straight to Il2CppException.RaiseExceptionIfNecessary. Now that the binding declares the exception parameter as `out`, `ref` no longer matches it. The fix at every call site is to pass `out intPtr`.

I'm keeping the explicit `default(IntPtr)` initialisation even though `out` makes it unnecessary. It is harmless and keeps the change to one keyword per call. The RaiseExceptionIfNecessary line right after each call has to stay exactly where it is, because the native side reports failures only through intPtr. The comments in the parameterless constructors already say so.

The same pattern probably appears in many other generated wrappers beyond the token classes. I need to search the whole project for `ref intPtr` passed to il2cpp_runtime_invoke and update them all together, or the build will keep failing. A test should construct a token through both constructors and confirm it succeeds. It should also confirm that a native exception still comes back as a managed Il2CppException.